The backup/restore view code has explicit casts in places where the value already has the target type. Examples are casting the result of GetTranslation to string, casting FactoryInstanceContainer.ProgressDialog to IProgressWindow, casting ParameterFileOpenLocation to string, and, in related files, a drive name and an event's Drive property. These casts add noise and hide the real types from readers and analyzers. They should go, and behavior must stay exactly the same, including the localized texts, the progress dialog and the file-dialog start directory.

In the advanced restore setup, this view reads the "LoadDrive" translation with a (string) cast. It also takes the progress dialog from FactoryInstanceContainer with an (IProgressWindow) cast. The file-open path casts startUpArgs.ParameterFileOpenLocation to string, and the label refresh casts the "LegacyBackupRestoreProRestoreFilePickingInfo" translation the same way. The nearby comments note other behaviours: the progress dialog is never closed if LoadLeftListBoxData throws, and tooltips are later overwritten. I am not touching those. This cleanup only removes redundant casts and leaves control flow alone.

Dropping a cast is correct only if the source already has the target type. GetTranslation probably returns string, ProgressDialog probably returns IProgressWindow, and ParameterFileOpenLocation is probably a string. I still need to check each declaration. If any of them returns object or a base type, removing the cast breaks the build, or worse, for a var local it silently changes the inferred type. I could replace the casts with `as` or pattern matching, but that changes failure semantics and adds nothing when the types already match, so plain removal is the right move. The same cleanup belongs in the sibling files: the DriveProperties.Name used in the DC_/PT_ regex match, and e.Drive in the authentication-state handler, where the var local must still expose Channel and DriveNode.

Since this is purely a compile-time change, the main check is that the project builds without warnings about type changes. A light test could confirm that the localized label text and the progress dialog's loading text still come through unchanged. It could also confirm that a nonexistent initial directory is still ignored by the file dialog.